Saves that go through a database version upgrade lose things. After the upgrade, the game always loads level 1 instead of the level that was asked for. Medals, control inversion, control device, XP and the special mode setting are reset to defaults. A corrupt save that cannot be upgraded should cleanly become a fresh save, but that recovery is not reliable today. Separately, progress in special modes is checked against the normal-mode best level, so a player who is far along in normal mode never records special-mode progress. Upgrades should keep player progress, and special modes should track their own.

In the save routine, the special-mode branch decides whether to raise `IF_special_levelreached[Globals.SpecialModeInt]` by comparing `level + 1` with `data.levelreached`. That field is the normal-mode best. If a player has reached level 10 normally, a special run at a lower level never passes the check, and the special entry stays where it was. The comparison has to use the same per-mode slot it writes to. `UpdateDatabase` has three problems. It takes only `platform` and ends with `LoadProcess(1, platform)`, so whatever level the caller passed to the load path is dropped. I'll add a `level` parameter and forward it from both the Steam and non-Steam call sites.

The rebuild also creates `data = new PlayerData()` and copies back only selected fields, so medal, invCtrl, ctrlDevice, XP and specialMode fall back to defaults. At that point `data` probably still holds the old deserialized contents, so I'll keep a reference to it before replacing it. Old saves may lack the newer array fields, which would then be null. For those reference fields I'll fall back to the fresh defaults with `??` instead of copying null. XP and specialMode are value types and can be copied directly. Doing this inside the rebuild is simpler than changing every later load path to tolerate missing fields.

If the update throws, the catch block calls `CreateFile(platform)` while `file` may still be open on the same path, so creating the new save can fail. I'll close `file` when it isn't null before recreating.

Tests should cover these cases. A special-mode save after a high normal-mode level should record the special level (4 in the existing test). A migration should keep fields like inventory, and a later load should keep best time and best level. Finally, a garbage save file with an old version should recover to a fresh file: the version is updated to the current value and bestlevel is 1.